The menu tests leave two behaviours unchecked. The no-life warning should tell the player how many seconds to wait. A deferred purchase or an unexpected store error should free a busy store. If the store stays busy after either event, later taps buy nothing, so both outcomes need pinning down.

In the no-life scenario, the test already checks three things: the loaded level stays 0, `Menu.NoLifeWarning` becomes active, and `LevelToLoad` is stored as 5. It never looks at what `Menu.NoLifeMessageTxt` says. The remaining time depends on when the test runs, so an exact string would be brittle. I will match the pattern "wait [0-9]+ seconds" instead. That confirms a number of seconds appears without fixing its value.

The store section covers a successful purchase and taps made while the store is `NotReady`. It does not cover the event handlers that should release a `Busy` store. I will set `Initializestore.storeStatus` to `Busy`, raise `StoreEvents.OnMarketPurchaseDeferred` for `Storeitems.Lives200` with "pending", and expect `Ready`. Then I will set `Busy` again and raise `OnUnexpectedStoreError(3)`. Resetting before each event keeps one handler from passing on the other's result. Whether both handlers already restore `Ready` still needs a look in the store code. If either does not, it has to change too, or this test fails. I place the checks before the not-ready case so the later assertions start from a known status.